The transaction insert form ignores the VAT rate passed in by the caller and always uses the stock item's own tax rate. Lines added for an item with a different applicable rate get priced wrongly. The form should price the line with the rate it is given.

The form's constructor takes a price and a VAT rate, but when it stores state it sets _vatRate from item.Tax.Value, so the vatRate argument is dropped. Whatever rate the calling document wants, the conversion between price with VAT and net price uses the item's configured tax. The existing test cannot catch this because it passes 21M, which is the item's own rate. The fix is to assign the constructor argument instead. I leave the item's tax as the source for the callers to decide, rather than having the form reach back into the item. Callers that relied on the item rate may need a look to make sure they pass the right value.

The test should use a rate different from the item's 21 %. With 12M, entering 56 as the price with VAT and quantity 3 must give a net price of exactly 50 and quantity 3, with the unit still the item's stock unit. If the item rate leaked through, the price would come out differently and the test would fail.